Reading or writing a radio over a cable that hands back each sent frame ahead of the reply gives wrong results. The software version, frequency band and jump setting are taken from the echoed bytes instead of the radio's reply. On the old path the version may not be read at all. Also, when a W1-PMW type radio stays silent during the new handshake, the transfer should end cleanly with FAIL rather than stalling on a read. Finally, the transfer's 200 ms timer keeps running after Execute returns. It should stop when the transfer ends.

Today the reply parsing assumes that byte 0 of bufForReceiveData is the first byte of the radio's answer. The handshake state machine already knows how long the echoed connect frame is, in handshake_cmd_len, and the read path knows read_cmd_total_len. Yet most offsets ignore them. The old-path version loop starts at handshake_cmd_len + 3 but stops at a fixed 9 and writes ver[j - 3]. Its own comment says it was only right for a zero length. With an echo it either copies nothing or writes at the wrong index into ver. The new path's 5-byte loop has the same shape, bounded by a fixed 8. explainFreqBand and setRadioInfo2 read data[10] directly. The jump setting is taken from bufForReceiveData[12] in both read paths. So over an echoing cable, everything lands inside the echoed frame.

The code already carries the echo length, and the loop start already adds it, so the fix is to apply that offset everywhere the reply is indexed. I could strip the echo from the buffer before parsing, but that would touch the receive logic across every state. Offsetting the indexes keeps each change local.

For the version loops I shift both the upper bound and the destination index by handshake_cmd_len. That way ver[0..5] (or ver[0..4] on the new path) always gets reply bytes 11 onward past the echo. ver[5] stays zero on the new path as before. Band reads use 10 + handshake_cmd_len. The jump setting uses 12 + read_cmd_total_len, because that reply follows a read command rather than the connect frame. When both lengths are zero, every index works out exactly as it does now, so non-echoing cables are unaffected.

In STATE_NEW_HANDSHAKE5 the code calls sp.ReadByte() while hunting for the 0x24 start byte, whether or not anything has arrived. With a silent radio that call probably blocks until the port's read timeout and then throws, so the caller never gets a clean FAIL. Guarding it with sp.BytesToRead > 0 consumes bytes only as they arrive. The state machine can then fall through to whatever timeout already ends the handshake, which probably reports FAIL. That path is worth confirming.

The timer is started in TimerInit and, according to its comment, ticks for the object's lifetime. Execute has several return paths, including the catch that returns ILLEGAL_DATA. Disposing the timer in a finally covers all of them in one place, rather than stopping it before each return. The TimerInit summary needs to say that the timer now ticks until Execute ends. The comments on the version loops, band readers and jump setting should mention the echo offset.

The tests should run a read against a plain YT-MINI, a YT-MINI with a 16-byte echo, and a W1-PMW with a 16-byte echo. Each should return the same serial, band, jump and text. The expected versions are "V1.0.3" for the YT-MINI and "V2.01" for the W1-PMW, which exercises both version loops with a nonzero offset. A silent W1-PMW with echo should make the read end with RESULT_STATE.FAIL. In the test helper, after Execute, the private timer field should be checked through reflection to confirm it is no longer Enabled.